The GUI hierarchy page and window classes (the info page, help page, window images group, window data window and others) do not build. Several of their public methods are declared as overriding a base method that does not exist, and many places reach the shared `k` reference through `this`, which the compiler rejects. Until this is fixed the UI layer cannot compile, so nothing depending on it can run. The classes should compile, behave exactly as they do now at runtime, and leave these methods open for subclasses to override.

In the info page class, methods like `SetInfo`, `DoSetInfo`, `GetContentIndex`, `UpdateContent` and `CreateContent` are all marked `override`. As far as I can tell, `GUIHierarchyPage` declares none of them, so each one triggers a "no suitable method found to override" error. `Update`, `InitializationRequirementsMet`, `Initialize` and `GetElementImageSettings` look like real hooks on the base class, and `Update` already calls `base.Update()`, so those keep `override`. The same mix shows up elsewhere. In the help page, `UpdateTexts` and `UpdateContent(content, helpPageContent)` are new methods. In the window images group, `AddContent`, `CreateContent`, `SetImageIndex` and `SetGUIHierarchyWindowImages` are new, and the window data class has a long list of its own accessors and builders that are also new.

The second error is every `this.k.…` access, such as `this.k.guiTextDataManager.infoPage.currentInfo`, `this.k.infos.IsInitialized()` and `this.k.helpPage.SetGUIHierarchyHelpPage(this)`. `k` is probably a static member on a shared base type. C# does not allow static members to be reached through an instance reference, so these need to be written as plain `k`. I should check where `k` is declared to confirm it is static and that plain `k` resolves to the same object. If some class turns out to have an instance `k` that hides it, the fix there would be different.

The simplest fix that keeps the design is to change these `override` declarations to `virtual` instead of just removing the modifier. The classes are clearly meant as building blocks. `CreateContent`, for example, adds a specific component type, and a subclass may want to swap it out. `virtual` keeps that option open at no cost. The other choice would be adding abstract or virtual stubs to `GUIHierarchyPage` and the other bases. That would push page-specific signatures like `SetInfo(InfoStruct, bool)` into a general base where they don't belong. I'm not going to remove `this.` from anything other than `k`. `this.content`, `this.manager` and `this.initialized` are instance members and compile fine as written.

The behavior has to stay exactly the same, and these are edits to declarations and how members are looked up, so the logic is not affected. `SetInfo` still only records the request, and a later call in the same frame overwrites it. `DoSetInfo` still saves `initializationInfoStruct` before initialization and updates only the first block whose id matches. `GetContentIndex` still returns -1 when there is no match. `UpdateContent` still skips the data refresh for blocks whose info is null but refreshes their UI anyway. In `Update`, the content index is still recomputed whenever `currentInfo` differs from `lastCurrentInfo`. One thing to watch: if any subclass already overrides one of these methods, it will now bind to the new virtual method. Before, it would have been a compile error too, so nothing that works today can break.

The same two fixes, `override` to `virtual` where no base member exists and `this.k` to `k`, have to go through every affected GUI hierarchy class, including ones not mentioned above. I'll use the full error list from the compiler to check each file instead of guessing. While doing that, I'll check that no method I change to `virtual` actually matches a base signature. If one does, `virtual` would hide the base method with a warning and break dispatch through the base type.

The main test is that the project builds without errors. On top of that, small behavioral tests for the info page should lock in the current behavior. `GetContentIndex` should return -1 for unknown info. A second `SetInfo` call in the same frame should override the first one. `DoSetInfo` before initialization should store the info for later. For the help page, a right-to-left language should put the text into the second slot. It's also worth adding a trivial subclass that overrides `CreateContent`, to confirm that the new virtual methods dispatch correctly.